Integer filters across the application still declare their parameter type as DataType.Int32. Our data-access layer probably now uses DataType.Int as its name for plain integer parameters, so these call sites are out of step with it. In this file that covers the document family, document type, year, VAT register type and fiscal year filters. Every integer DataParameter should use DataType.Int, with no change to which records the filters select or to the values they compare. If the layer has dropped the old name, the build depends on this.

This file builds its record selections from DataParameter objects. Each one has a datafield, a fieldName, sometimes a tableName, a type, an operator and a value. For STDTipologieDocumento it filters on Famiglia in two ways. When there is a list of families, it uses Operator.In with listFamiglia.ToArray(). Otherwise it uses Operator.Equal against Entity.TipoFamiglia. It can also exclude TipologiaDocumento.RichiestaAcquisto through TipoDocumento with Operator.NotEqual. Further down, depending on the case, it filters Anno on anno, maps TipoRegistro onto TipoRegIva with the literal values 2, 3 and 1, and filters CodEsercizio on anno. The last of these casts explicitly with (int)anno. Every one of these is declared as DataType.Int32.

The need is a naming one. Integer parameters elsewhere in the solution are moving to DataType.Int as well: the Cliente, Fornitore and Vettore flags, StatoChiusura, IdInquadramento, TipoIVA, and the raw SQL parameters such as @IdDoc and @IdMailingList. My reading is that DataType.Int is the name the data layer now expects for 32-bit integers. If Int32 has gone from the enum, this file won't compile until every use is renamed. I should confirm that in the data-layer project before I settle on the reason.

I could keep Int32 alive inside the library as an alias, perhaps marked obsolete, and leave the call sites alone. I could also hide the rename behind a using alias. Both would leave two spellings for one concept, and that is the inconsistency I want to remove. So I'll rename at the call sites and touch nothing else. The operators, field names, table names and values all stay exactly as they are, so the SQL these filters produce should not change. The one place elsewhere that used Operator.InList for an integer list gets Operator.In at the same time, so all list filters go through one operator. In this file the list filter already uses Operator.In.

There are a few edge cases to check. The Famiglia In filter passes an int array, and I need to check that DataType.Int expands arrays into the IN clause the same way Int32 did. Two filters take enum values rather than ints: TipologiaDocumento.RichiestaAcquisto here, and TipologiaDocumento.DDTCommessaRicevuto in the magazzino file. If the old type converted enums to their underlying integer and the new one doesn't, those comparisons would quietly go wrong, so I need to look at how the layer converts the value. The TipoRegIva literals and the anno variable are plain ints and should be fine. The explicit (int)anno cast on the last CodEsercizio filter hints that anno might not always be an int. Whatever the new type does, it has to handle that the same way.

The other call sites across the solution have to change together with this file. Anagrafiche, Vendite, TimeSheet, Tabelle, Contabilita, Consolidati, Magazzino, Qualita and the numbering browser filter all construct integer DataParameters, some for selections, some for formulas like @Cambio, and some for ExecuteRead. A search over the whole solution for DataType.Int32 and Operator.InList should come back empty when I'm done. The same search has to cover any generated or script-hosted code that builds DataParameters.

A test should pin down the visible behaviour rather than the enum name. For this file, I'd build the selections for a given year and family setup and compare the resulting WHERE clause and parameter values with the current output. That should include the list form of Famiglia with several values and the single-value form. It should also include the register-type branches for 1, 2 and 3, and the exclusion of RichiestaAcquisto, where a check that the parameter value is the enum's integer would catch a conversion change.